The older touch screen (frmTouchMe) and the web-interop code still rely on a second GlobalVars that lives in the vallania.classes.webtransfer namespace. They use it for screen IDs, billing-button IDs, authorisation levels, loss and cancel options, and several button actions. Shared till state is therefore split across two places, and the old screen cannot be served from the till's own GlobalVars. Everything those callers need should resolve against privitix.classes.GlobalVars, with the same numeric values the web page and stored settings already expect.

Right now GlobalVars is a single static class. Its action enum, probably ButtonActions since it holds RebateByCode and OpenDrawer, ends at Storno = 2002. DayCloseStatus starts at NotStarted = -20. The only NotifyMessage callers can use pass all three arguments. The old screen needs names for its own actions, such as Adjust, CashBook, EOD, the Loss variants, Logout, Pause and SyncData. It also needs a day-close status meaning "nothing known yet" and a short NotifyMessage(String). None of these exist in this class yet.

I'm making GlobalVars partial rather than packing everything into this already long file. The enums that only mirror existing values (AuthLevel, LossOption, CancelOption, ScreenIDs, GuiId, BillingButtons) can then sit in a separate partial file, all but GuiId derived from BinaryUserRight, Billing.SoldCategory, TableButtonActions or ButtonActions. Deriving them keeps them from drifting. The old-UI actions have no existing counterpart, so they get their own block starting at 3001. That stays clear of the 10xx and 2002 values the web page already sends back. None = -30 sits below NotStarted, so any ordered comparison on DayCloseStatus still treats it as "before started". The new NotifyMessage(String) only forwards to the three-argument overload with 0 and 3000.

With this in place, the interop code can drop the vallania.classes.webtransfer prefix, and Billing calls Log directly. Any remaining uses of that other namespace still need a look. A test should check three things: the 30xx action values are unique and distinct from the existing ones, each mirror enum equals its source value, and the one-argument NotifyMessage behaves like a call with 0 and 3000.